Cooldowns and durations set in minutes are turned into world time by multiplying by a hard-coded 60. That assumes one world-time unit is one second. If the tick rate ever changes, every date, argument, fight and interaction cooldown becomes silently wrong. The conversion should follow the world clock's real resolution.

In ACGoOnDate, the date cooldown passed to CanPerformDate is `directRelationshipDateCooldownMinutes * 60`. That value is compared against `worldTime`, so it only works if world time advances one unit per second. The same literal 60 appears across the codebase: argument and fight cooldowns, indirect interaction checks, GDate, Duration, intelligence gathering, opposition reevaluation and the bar social-need restore. The real issue is one hidden assumption copied into many places. I'll put the minute-to-tick factor on WorldTime as `ticksPerMinute` and use it at every site. That gives a single source of truth, better than adding a per-file constant or another helper.

The nearby comment in ACGoOnDate still talks about seconds and 1800. That stays true only while the factor is 60, so it probably needs rewording later. I also need to check any other `* 60` minute conversions that aren't covered yet. `specificPersonArgumentCooldownMinutes` is passed raw to CanPerformArgument, so that method probably converts internally and needs a look too. A test should pin down that the date cooldown gate opens exactly after `cooldownMinutes * ticksPerMinute` ticks have passed.